The scaling helper stores the object's local scale in a variable named lossyScale. In Unity that name means world scale, so readers may think the parent's scale is involved. The naming should match what the value holds, with no change in behaviour.

Right now TransformObject copies transform.localScale into a local called lossyScale. It multiplies that by the camera's half view width over 10.24 and by 1.2, forces z to 1, and writes the result back only when it differs from the current localScale. Nothing here ever reads transform.lossyScale, so the name suggests something the code does not do. I will rename the variable to scale and compute it in a single expression straight from transform.localScale.

I could switch to the real transform.lossyScale to fit the old name. I won't, because that would bring parent scaling in and change results. The multiplier, the forced z, and the inequality guard before assigning all stay as they are.

A test should pin down the output. With aspect 1.6 and orthographic size 5, an input scale comes out multiplied by 0.9375 with z equal to 1.

In the same spirit, the panel-shifting code elsewhere renames moveUp to bannerHeight, since it actually moves the panel down.